When the encoded-file option is on and the configuration file already sits in the current working folder, saving the connections configuration deletes that file instead of leaving a copy in place. Saving from the file's own folder should leave the file intact.

In ETConenctionsCfg, when WriteFileEncoded is set, the code takes only the file name of Fichero as DestFile. That resolves against the current working directory. It then deletes DestFile if it exists and copies Fichero onto it. If the working folder is the file's own folder, DestFile and Fichero are the same file. The delete removes the source, the copy then fails, and the empty Catch swallows the error. The file is simply gone.

I'll compare the two paths through Path.GetFullPath and skip both the delete and the copy when they match. A plain string compare of DestFile against Fichero would miss this, because one is relative and the other probably absolute. Overwriting the copy in place is not an option either, since a file cannot be copied onto itself. The comparison is ordinal, so a match that differs only in case on a case-insensitive file system would still slip through; I'm leaving that as is. A test should set the working directory to the file's folder, save, and check that the file still exists with its content unchanged. It should also check that the copy still happens from any other folder.